The offline CRL check for an X509Certificate2 has three problems. It accepts a CRL that is past its next-update time, so stale revocation data is trusted. A revoked entry with no reason-code extension makes it throw "CertFindExtension found no CRL Reason Code" instead of giving a result, although the reason code is optional. Its cleanup frees the signer certificate context with the CRL free routine. The check should reject expired CRLs, return a normal result for revoked entries without a reason code, and release each context correctly.

The routine decodes the raw CRL into `crlContext` and verifies the CRL's signature against the issuer, throwing with the Win32 error on failure. It then builds `certContext` for the signer and walks the CRL entries. For a matching entry it looks up the reason-code extension with `CertFindExtension`. A null result throws, yet the reason code is optional, so revoked certificates whose entry omits it produce an exception instead of an answer. Nothing checks the CRL's validity period, so an out-of-date list is still used. In the `finally` block both contexts go through `Win32.CertFreeCRLContext`, which is the wrong call for a certificate context.

I'll declare `CertVerifyCRLTimeValidity` and `CertFreeCertificateContext` locally, next to the existing import, rather than extending the Win32 class. After signature verification I call the time check with a null time, meaning the current time. Only a positive result, which means past NextUpdate, throws "CRL has expired"; a negative result, which means before ThisUpdate, is left alone for now. The function needs `pCrlInfo` from the CRL context. Marshalling a full `CRL_CONTEXT` structure would mean defining it, so I read the pointer at offset `3 * IntPtr.Size`. That offset holds on both 32-bit and 64-bit, because the two DWORDs are padded to pointer width. How a CRL with no NextUpdate behaves here still needs a look.

When a matching entry has no reason code, I return `false`, the same result the revoked path gives, instead of throwing. The certificate context is then freed with `CertFreeCertificateContext`. Tests should cover four cases. An expired CRL raises "CRL has expired". A revoked entry without a reason code returns `false` and does not throw. A current CRL where the certificate is not listed behaves as before. Repeated calls should not break when the contexts are freed.